In MatchPump, the wait-tracking fields `waitTime` and `_waitTime` differ only by an underscore, though one is the requested wait length and the other is how much of it has passed. Readers confuse the two easily, notably in ResetWaitTime's comparison. I want the field names to make that distinction obvious, with no change in behaviour.

MatchPump keeps `waitTime` as the length of the current wait and `_waitTime` as the time already spent in it. ResetWaitTime takes `waitTime - _waitTime` as the time remaining. Only when that is less than the requested `time` does it replace `waitTime` and zero the counter. ResetPump also zeroes the counter and clears `isWait` and `whiteBubbles`. The code is correct, but the names hide which field is which, so the extend-only-if-shorter rule is hard to check.

I'm renaming the private field to `elapsedWaitTime` rather than adding comments or restructuring. The name alone explains the subtraction. Because the field is private, every reference should be in this class, but I still need to find them all, probably including wherever it is incremented outside these methods. Behaviour must not change. A test should check that ResetWaitTime only extends a wait when the remaining time is shorter than the new request, and that ResetPump zeroes the elapsed counter.